The app's shell doesn't come up cleanly. Its code-built setup method shares its name with the one generated from the shell's XAML, so the two collide. The Settings menu entry treats a font glyph string as an image, which fails at runtime. Nothing handles a click on Settings. The menu item template, flyout header and flyout footer are never assigned. Navigating to the movies' Top Rated page by the route "home/toprated" doesn't work. The shell should build, show all icons as font glyphs, open the settings page from the menu, and accept that route.

Today AppShell's constructor calls a private InitializeComponent that builds the shell in code. It sets up the name scope, the flyout items with their BaseStyle, the per-page ShellContent and the Settings MenuItem. That method has the same name as the one the XAML build generates for the partial class, so the two cannot both exist. The XAML side also matters: its styles are BasedOn BaseStyle, so the code-built part has to run first and the generated part second. I'm renaming the hand-written method to InitializeShell and calling it ahead of the real InitializeComponent. The same pattern shows up across the page partials I'm cleaning up: duplicate constructors and XamlCompilation attributes, with code-built layouts renamed so they don't shadow the generated method.

The icons have a real bug. The resource keys such as "Sliders" hold glyph strings for the FontIcons font. ShellContent already wraps them in a FontImageSource, but the Settings MenuItem and the flyout item cast the resource straight to ImageSource, which probably throws an invalid cast. Rather than fix each call site separately, I'll pull the existing FontImageSource construction out into one CreateIcon(glyphKey) helper. It keeps the dynamic "Gray-600" colour and the FontIcons family, and all three places will use it, so every icon is drawn the same way.

Settings_Clicked is wired to the menu item but has no body in this class. It should close the flyout and push SettingPage. That page now resolves through the MoviePedia.Views namespace, so the Views.Settings and Views.User usings go away. I'll also assign MenuItemTemplate, FlyoutHeader and FlyoutFooter after the XAML loads, because they depend on its resources. Their Create* builders need to exist in another part of the partial class, and I still need to check that. The route "home/toprated" is registered to Views.Movies.TopRatedPage. I'm writing the namespace out in full there because of the using changes.

A test should construct AppShell without an exception and confirm that the Settings item's IconImageSource is a FontImageSource carrying the "Sliders" glyph and the FontIcons family. It should check that invoking the Settings click sets FlyoutIsPresented to false and pushes a SettingPage, and that GoToAsync("home/toprated") lands on TopRatedPage. The BaseStyle ordering is an edge case worth pinning down: if the XAML ever loads before InitializeShell, the BasedOn lookup should fail.